The game views don't agree on the names they use for shared things. Each view picks its own name for the same throw-tray counting mode. The suit seal lookup here also uses suit names that don't match the rest of the code. The views need to use one common set of names for counting modes and suits, so every view reads the same and builds against the shared types.

Right now KhabisView sets the tray's mode to Tray.Counting.Yours when throws are counted and the player is signed in. It uses Tray.Counting.Local for a counted guest and Tray.Counting.None when throws aren't counted. The other views use their own words for the same three cases: Picking/WoodOnly/Uncounted in the Pasur view, and Your/Once/Free in the Shelem view. The shared Tray type is settling on Counted, Guest and Free, so every view has to move to those names in the same sweep. Otherwise the builds that reference the old members break. SuitSeal has the same issue: it matches on Lotus, Moth and Hookah, and it needs the standard suit names instead. The Pasur school view already uses Suit.Spades for the same Suit type.

I keep the texture index order exactly as it is. Clubs takes slot 0, Diamonds slot 1, Hearts slot 2, and the default arm covers whatever is left. I assume that is Spades, but I need to check that the old suits map one to one onto these names, or the seals will draw against the wrong art. The selection logic for the tray mode, wired.ThrowsCounted and then Session.SignedIn, stays the same. A test should confirm each of the three tray modes still comes from the same pair of flags, and that each suit still gives the same seal texture as before.